Typed results from the request provider do not honour the JSON settings the provider is meant to use. Every response path turns the payload into TResult with Json.NET's default settings. Models that rely on custom converters, date handling, null handling or a contract resolver therefore come back wrong or fail to bind, even though the provider is set up for those conventions. All response paths, including the Data, Status and plain-payload branches, should turn payloads into TResult using the provider's configured JSON settings. That way results match the API's conventions whichever method or branch handled the call.

Right now each request method in the provider follows the same pattern. It checks the response, serializes responseModel.Data, responseModel.Status or a raw serialized payload back into a string with JsonConvert.SerializeObject, and then calls JsonConvert.DeserializeObject<TResult> on that string inside Task.Run. That last call takes no settings, so it always uses Json.NET's defaults, and any settings the provider keeps in _serializerSettings are skipped on the way back in. The field probably already serves the outgoing requests, but I still need to check that it is declared, initialised in every constructor and never null. If it can be null, Json.NET falls back to defaults, which is harmless, but I would rather it were always set.

The least intrusive fix is to pass _serializerSettings to every DeserializeObject<TResult> call in the file. That covers the Data branches, the Status branches in the methods that choose between the two, the Status-only path, and the path that deserializes the `serialized` value. I considered setting JsonConvert.DefaultSettings globally instead, but that would silently change every other JSON call in the app. Dropping the serialize-then-deserialize round trip in favour of something like JToken.ToObject with a configured serializer is a bigger rewrite than this problem needs.

One subtlety is that the intermediate SerializeObject calls still take no settings, and I am leaving them alone for now. If responseModel.Data is a JToken or a plain dictionary, the round trip keeps the original property names and values, so applying the settings only on the deserialize side is correct. If Data is ever an already-typed object, the intermediate JSON is written with default naming and formats, and a custom contract resolver on the read side might not match it. Which case applies is worth checking. Other files probably also need to change to make sure the provider gets its settings, and those are worth reviewing alongside this one.

Tests should cover each branch separately. Each should use a TResult whose binding depends on a non-default setting, such as a custom converter, a date format or a naming strategy. The test should check that the Data path, the Status path and the raw-payload path all produce the correctly populated object, and that the error branches still behave the same.